The halo drawing code that sizes the glow around a sprite carries explicit float casts that add nothing and make the arithmetic harder to read. I want it tidied so the radius and scale expressions read plainly, with the halo drawing exactly as it does now.

Right now the halo radius is the larger of the texture's width and height, times HaloRadius, times the absolute Y scale. That absolute value goes through Math.Abs on sprite.Scale.Y and is then cast to float. Math.Abs has a float overload, so the value is already a float and the cast does nothing. The draw scale passed to g.DrawCentered divides radius times 2f by g.Width, which is also cast to float. The numerator is already a float, so C# does floating-point division whatever numeric type Width is. That cast is redundant too.

I am only dropping the two casts. I am keeping Math.Abs, because the comment explains it keeps the size positive when the scale is negative. Nothing else in the block needs to change, since the types and results stay the same. The useful check is that a negatively scaled 32-pixel sprite still gets the same positive halo size and draw scale as before.